MainPage and its view model carry leftover clutter that adds warnings and noise without changing behaviour: an unused field, redundant casts, a boolean expression padded with a no-op term, and a throwaway local. I want it tidied with no change in behaviour, so real warnings stand out.

MainPage declares a private int count that nothing appears to use. Before I drop it I still need to check the other parts of the partial class, including the XAML-generated part, for any reference. The slider setup casts App.Config.NotificationThreshold and NotificationThresholdB to double. The same values go to surgeIcon.SetSurge uncast, so they are probably already double or a type that widens to double implicitly. If so, the cast is noise and the Value assignment compiles and behaves the same without it. I should confirm the config property types, because a decimal would need the cast. The timer callback returns !App.InBackground || false. The || false does nothing, so I reduce it to !App.InBackground. The timer's continue and stop behaviour stays exactly as the comment above it describes.

In the view model, the hourly request count is stored in a local c and then returned. I return the Count() result directly inside the same lock. Nothing about locking or the one-hour cutoff changes. Because this is purely cleanup, the only thing a test needs to pin down is unchanged behaviour. The sliders should start at the stored thresholds. The interval loop should keep running in the foreground and stop in the background. The request count should still include only timestamps from the last hour.